Saving an existing cash/financial entry wipes out its reconciliation date (DattaBatimento) and clearing date (DattaCompensacao). The parameters always send NULL, so any update clears dates that were recorded earlier, and they then read back as 1900-01-01. An update should keep whatever dates are already stored. New inserts should keep storing NULL as they do today.

The UPDATE statement assigns DattaBatimento = @DattaBatimento and DattaCompensacao = @DattaCompensacao directly. The parameter builder always passes DBNull.Value for both, whatever the entry holds. Inserting NULL is acceptable, but every update also overwrites stored dates with NULL. Because the same builder feeds both statements, I can't change the parameters without changing insert behaviour too. One option is to stop sending NULL and read the dates from the entry object. That would change inserts, and it depends on those properties being valid when the entry reaches this code, which I haven't checked.

The narrower fix is in the UPDATE SQL: wrap each date in coalesce(@Param, column), so a NULL parameter keeps the stored value. Inserts stay as they are, and the parameter comment needs rewording to describe both cases. One consequence: this path can no longer clear a date back to NULL. Any caller that needs that should probably be checked. A test should insert a row, set the dates directly in the database, update the entry through this code, and confirm both dates are unchanged. A second test should confirm a fresh insert still reads back 1900-01-01.